When reading reviews across several countries, cancelling while the reader is pausing between countries should work as well as cancelling mid-read. The status window should show the wait, cancel should stop the run, keep the rows already read, and leave the next read uncancelled.

The test Read_Cancel_StopsAndKeepsTheRowsRead now reviews "USA,JPN,FRA". A DialogWatcher clicks btn_cancel on frm_extract_status once an lst_status item contains "Reading United States". It then expects the grid to hold at least 10 and fewer than 30 rows, with GB_cancel cleared afterwards. That only covers cancelling during an active country read. The pause between countries, which probably now posts a "Waiting" line to the status list, is not covered. If cancel does not break out of that wait, the run would carry on through the remaining countries.

I'll trigger the cancel on the first "Waiting" item instead. I'll add DEU so that after the wait there are still several countries left. That way a cancel that is ignored shows up as too many rows. Exactly how many countries finish before the first wait is an inference, so I'll raise the upper bound from 30 to 40 to allow for the extra country while still catching a run that reads everything. The lower bound of 10 stays. It shows that rows read before the wait are kept. The GB_cancel check stays too, so the cancel flag must be reset after the wait is interrupted.